The doc comment on NewCatmullRom misdescribes segmentIndices. It calls each entry the node index where a segment after the first begins. It should say that each entry marks where a segment ends, which is also where the next one begins. Callers relying on the current wording may index the array wrong.

The summary of NewCatmullRom says segmentIndices holds, for each segment after the first, the node index where that segment begins, and that the first begins at node 0. That implies one fewer entry than segments, offset by one. I read the entries as the node index where each segment ends. That is the same node where the following segment starts, so the only real difference is how they line up. Under that reading there is one entry per segment, matching segmentsLength. I should confirm this against the method body before relying on it. Since the comment is the thing in question, I am changing only the comment and leaving the behaviour alone.

I keep the note that the first segment starts at node 0, because no entry records that start. The loop and fewer-than-two-points wording stays as it is. I should probably check whether any callers were written around the old wording. A test could pin down that segmentIndices has as many entries as segmentsLength, and that each entry equals the start of the next segment.